Editing a bill that has already been saved does not work properly today. If I open a saved bill, change a line amount, re-apply GST and save it, the stored bill and its journal should match the new figures. I expect the bill's amount to change and a single journal to remain, showing the new payables total. Stale lines and tax transactions should not be left behind. The bill tests also hardcode account IDs, which ties them to one sample chart of accounts. I want them to look up a suitable payables account and expense account instead, and to cover editing a bill.

The purchase-event tests build a bill through `NewBill`. It is dated 10 March 2026, sits on account 11 and has one service line on account 12. The journal assertions also look for lines by those literal IDs. Nothing in the file exercises `UpdateItem`. The tests cover inserting, reversing, finding open bills for a period, allocating a payment and card balances, but never changing a bill after it is saved. That gap is where the real problem is.

On update, the repository probably saves little more than the bill header. The lines are a separate set of entities. A changed line needs to be marked modified and a new line added. A line that is no longer on the bill has to be deleted. Any tax transaction that a stored line held, and that no current line still holds, should go as well. So I am overriding `Update` on the purchase event repository. It reads the stored lines without tracking and notes which lines are being kept and which tax transaction IDs are still held. It calls the base update, sets each current line's entity state, then removes dropped lines and orphaned tax transactions. I could instead delete every stored line and re-add the current ones. That would churn record IDs and tax transactions for a simple amount edit, and anything that points at a line would break. Working out the difference keeps unchanged rows stable.

There are a few edge cases. A stored line that held a tax transaction needs its `TaxTransactionId` original value set to the stored one. That way the change tracker sees the line let go of it before the tax transaction is removed. A line or tax transaction may already be tracked in the context's local set, so I look there before falling back to the stored copy or a query. Both financial and historical lines can hold a tax transaction. The held ID comes from the attached stored tax transaction when it has a record ID, and from the foreign key otherwise. Other line kinds hold none. Several stored lines could share one tax transaction, so I delete each orphaned ID only once.

In the tests I am replacing the literal 11 and 12 with properties that ask `IAccountService.GetDetailAccounts()` for the first liability account and the first expense account. The doc comment on `NewBill` then describes the accounts by role, not by number. I am also moving the bill dates from March and April to September and October 2026. That includes the period-search bounds, now 1 to 31 October, the card register month and the expected last-transaction date. The dates inside each test have to stay consistent with one another, so the register month must match the bill's month. I still need to check which company-file setup, such as the financial year or locked periods, makes the later months the right choice.

The new test inserts a bill of 60 and reloads it. It sets the single line to 80, re-applies GST through `SetTax` and calls `UpdateItem`. It then asserts that the reloaded bill's amount is 80. It also asserts that `GetTransactionsByEvent` returns exactly one journal, whose credit on the payables account is 88, the 80 plus 10% GST. The `Single()` matters because it fails if the old journal survives alongside the new one. The payables figure matters because it fails if the old line or tax amount is still in play.

I am leaving the existing insert and reversal assertions as they are, apart from the account lookups. Their expected amounts of 110, 100, 10, 55 and 50 do not depend on the new update path.